The gift type values are spelled in all caps (CURRENCY), while the rest of the C# code uses PascalCase enum members. The gift type should move into a standalone enum with PascalCase members, Currency and Grindable, and every place that checks a gift's type, including the gift modal, should use the new spelling. Existing gift behaviour must not change, and the project must still compile.

GiftModalManager branches on myGift.giftType == GiftType.CURRENCY in five places. GiveGift picks between the currency and grindable buttons. The reveal sequence turns on the prize image. ActionButton checks Yodo1U3dAdvert.VideoIsReady, ContinueButton starts WinCurrencySequence and plays the "cash" sound, and one more spot picks colours by currency. The enum now lives in its own file with the members Currency and Grindable, so the old CURRENCY member stops existing and all of these comparisons would fail to compile. The fix is a plain rename at each comparison, with the logic unchanged. I'm not adding aliases or an obsolete CURRENCY member, because that would keep two spellings alive and undo the point of the cleanup.

Other scripts that build or read gifts probably reference the old member too, and so probably does wherever the previous enum was declared, since a duplicate declaration would clash. Those need a look and the same rename. One risk is serialized data. Unity stores enums by integer value, so Currency should keep ordinal 0 and Grindable ordinal 1, matching the old order if that order was the same. I should check this so saved prefabs and assets don't flip type. A test should confirm that a currency gift still shows the currency button and awards the currency on continue, and that a grindable gift takes the other path.